Using card 1831 from the bag fails when the player holds enough: the use request is built from a preview item with no real instance ID. Separately, the better-equipment check stops at the first slot whose gear score matches the equipped item instead of checking the remaining slots.

When haveCardNum is at least need, the code calls C2S_UseItems with a freshly built EquipmentInfo(1831, 1, EquipmentBelongTo.PREVIEW). The comment there admits that this preview info carries no real InstanceID. Since the player actually owns the cards, the request should name the owned item. I'll look it up with GetEquipmentInfoByEid(1831) rather than build anything new. I still need to check what that lookup returns when nothing is found. The count check should guard it, but a null passed into C2S_UseItems would be worse than the preview object.

In the loop around line 1500, when equipDictionary[kv.Slot].EquipSlotGs equals kv.EquipSlotGs, the method returns false. That cuts off the scan, so a better piece in a later slot is never reported. Equal gear score only means this entry is not an upgrade, so continue is the right move and the loop keeps evaluating the other slots. A test should have one slot with an equal score followed by a slot with a real upgrade, and expect the upgrade to be found.